Some of our collections cannot take a plain list insert or remove. Each item has to be placed and taken out through the owner's own routines, which also handle parenting and bookkeeping. Today the undoable insert and remove helpers call the list's own Insert and Remove themselves, so undo and redo skip those routines. We want undoable insert and remove that hand every step to caller-supplied attach and detach actions, with undo restoring each item at its old index. We also want a simple way to hand out a read-only, live view of an observable collection.

The existing RemoveItems overload takes optional attach and detach callbacks, but it manipulates the list itself. Undo calls list.Insert at Math.Min(index, list.Count) and then invokes attach(item), and detach is only a side hook. That works when the list is the real store. It does not work when the owner must do the placement, for example a model whose children list is maintained by an AddChild/RemoveChild pair. In that case a direct list.Insert bypasses it or double-inserts. Making the callbacks optional on the old overload and skipping the list calls when they are present would blur the contract. I'd rather add separate overloads where attach takes an index, Action<int, T>, and is responsible for putting the item in the list.

InsertTo snapshots the items. It clamps the target index into [0, list.Count] once, and on each insert calls attach with Math.Min(at + i, list.Count), because the list may have shrunk by redo time. Undo just detaches each item. The new RemoveItems records each item with its IndexOf and drops items not found. It sorts ascending by index so that restoring in that order reproduces the original positions: earlier slots fill before later ones, so the recorded indices stay valid. Each restore index is again clamped to list.Count. Both commit to the UndoStack only when one is given, matching the null-conditional pattern already used.

ConvertImmutable is a one-line convenience that wraps an ObservableCollection in an ImmutableObservableCollection. That type's constructor needs a look to confirm it follows changes rather than copying. Tests should cover several things. Removing non-contiguous items and undoing restores the exact order. Undo/redo cycles of InsertTo land items at the same indices. An out-of-range index clamps. Unknown items are ignored on remove. No direct list mutation happens beyond the callbacks.